The rewarded video callback reports failure as soon as the ad is shown or the player taps it, so the game treats a video that is still playing as failed and acts too early. Showing and clicking should report nothing. Only a close or a real show failure should report failure.

In the ad event switch, AdEventFinish invokes the video delegate with SUCCESSFUL. AdEventClose, AdEventClick, AdEventShowSuccess and AdEventShowFail all fall through to the same InvokeVideoDelegate(Yodo1AdvertState.FAIL). ShowSuccess arrives right when the video starts, so the caller gets FAIL before the player has watched anything. A click mid-video does the same. I don't want to drop those cases from the switch, because then they would silently hit the default branch, if there is one, and the intent would be less clear. Instead I give Click and ShowSuccess their own case group that only breaks. Close and ShowFail keep reporting FAIL.

One case still needs a look. A normal run probably ends with Finish followed by Close. Whether that sends FAIL after SUCCESSFUL depends on whether InvokeVideoDelegate clears the delegate after calling it, so I'll check that. A test should send ShowSuccess and Click and expect no callback. It should send ShowFail and expect FAIL, and send Finish and expect SUCCESSFUL.